Our iCppi telegram does not match the frames the forward tool (024) cuts from the board link. We start a frame with a single 0x7E byte and end it with the CRC. The tool expects a four-byte head AA BB CC DD and a four-byte tail DD CC BB AA. It also expects the command code right after the length, ahead of the board address, and it recognises live data by code 0x0205. As things stand, nothing we send or receive goes through the tool. Requests and replies, built and parsed, should use the tool's framing so both sides can talk to the board through it.

The telegram class today builds and parses one layout. Byte 0 is SOF 0x7E, then a two-byte LEN, ADDR at 3, CODE at 4–5, STATUS at 6, a two-byte ERR at 7–8, and the block from offset 9. The CRC-16/CCITT-FALSE sits in the last two bytes and covers everything from LEN to the end of the block. HeaderLength is 9 and FrameOverhead is 11. FrameLength rejects anything not starting with SOF, waits for three bytes to read LEN, treats a LEN above MaxBlockLength as a false start, and otherwise checks the CRC. The forward tool's frames differ in three ways: they start and end with four-byte markers, and CODE comes before ADDR. No field-by-field mapping can hide that.

I could keep our layout and translate at the edge. But then every reader that cuts frames out of a byte stream would have to know two formats. The tool is what the board traffic passes through, so I will make the telegram itself use the tool's layout. The new header is HEAD (4), LEN (2), CODE (2), ADDR (1), STATUS (1) and ERR (2), which gives a HeaderLength of 12. After the block come the CRC (2) and the TAIL (4), so FrameOverhead becomes HeaderLength + 2 + 4. The head and tail are four-byte sequences, so they become static readonly byte arrays rather than a const byte. I also rewrite the doc table, because the test helpers build board replies from it.

The CRC keeps its algorithm and its coverage, LEN through the end of the block. That range now runs from byte 4 up to just before the CRC. So the Crc helper copies from offset 4 instead of 1. Build writes the CRC six bytes from the end and copies the tail into the last four. The parsing constructor reads CODE from 6–7, ADDR from 8, STATUS from 9 and ERR from 10–11. It sizes the block as the telegram length minus FrameOverhead.

FrameLength needs the most care, because the stream reader drops one byte each time it returns a negative value. When a buffer ends partway through the head, it must not be rejected, or resyncing would throw away the start of a real frame. So I compare only the head bytes that are actually present. A mismatch returns -1, and a matching prefix falls through to "need more". LEN is now at 4–5, so I need six bytes before I can size the frame. The MaxBlockLength guard stays as it is. Once the whole frame is in, I check the CRC first and then the tail, and either failure returns -1 so the reader moves on by one byte.

Other code hardcodes the old offsets. The socket reader computes how much it still needs from frame[1] and frame[2] with a threshold of 3; it has to use frame[4], frame[5] and 6, and its comment should say HEAD. The test board helpers build replies byte by byte, read a 3-byte header before the rest, and patch STATUS at index 6 with the CRC in the last two bytes. All of them move to the new positions and add the tail. Anything else that indexes into Telegram directly probably needs a look too.

Tests should pin a round trip: a built telegram parses back to the same address, code, status, error and block. They should also check a frame byte for byte against the documented table, including head, tail and CRC coverage. FrameLength should return 0 for a buffer that stops inside the head, inside the header, or before the tail. It should return -1 for a wrong head byte, a LEN above the limit, a bad CRC, or a wrong tail. Finally, a reader should still find a valid frame after leading garbage.